The builder's fort that the test host builds is incomplete. Its keep is only a sprite, while in the game the keep carries a catapult of its own that comes with the fort whenever the menu loads. Today the fort has only its left and right catapults. Builder battles therefore fire less than they should, and tests that rely on the fort clearing waves may not match the real game. The keep should carry its own catapult, with the same range, spread and damage as the other two.

Right now `Fort()` makes the root "fort" object with just a `SpriteRenderer`. It then adds the wall, the two towers and, in a loop, the two catapults. Each catapult gets an `Animator` with `Assets.Catapult()`, a `SpriteRenderer`, a `CircleCollider2D` of radius 4 and a `Catapult` with spread 0.3 and dmg 3. Each sits at its x and -0.3, tagged "Untagged" on `RangeLayer`, so its circle serves as a range that only sees goblins. The keep needs that same setup so that the catapult belongs to the fort itself and loads with it.

I'll move the catapult recipe into a small static helper that takes a name, a parent and an x. I'll build the root through it with a null parent and x 0, and replace the loop with two calls. A third copy of that long `Object(...)` call would be easy to let drift. Making the root itself the catapult, rather than adding a child catapult, keeps the object named "fort" and returned as before, so anything that finds or passes the fort keeps working.

Some side effects still need checking. The root now sits at y -0.3 and on `RangeLayer`. I need to confirm whether `At` positions children relative to the root. I also need to know whether `Tagged` changes the layer only on the object it is given. Otherwise the wall and towers could shift or lose their own tags and layers. A builder-battle test should find a `Catapult` on the fort root and three catapults in all, and it should see waves cleared as expected.